The names of the FX pool groups are defined in several places. Some callers take them from the FX enum's nested pool list, others from a separate tag class, and a few spell out the raw string. The phoenix blaze power's knight despawn and respawn effects are one of these callers. Pool names should come from one authoritative place that belongs to the FX manager, and every call site should use it. Then a pool can't be named two ways, and renaming one can't leave a caller asking for a group that no longer exists.

In `DespawnKnight` and `RespawnKnight`, `PhoenixBlazePower` plays two effects each: the knight's `m_SwitchKnightFX` and `m_SwitchKnightImpactFX`. It passes `EFX.Pools.COMBAT_SPECIFIC` as the pool group, along with a 5.0f duration and `SPAWN_FX_FADE_TIME`. It then chains `GetComponent<FXStartColor>()` onto the returned object and tints it with `m_InFxColorArray` or `m_InImpactFxColorArray`. Elsewhere the same kind of value comes from `PoolGroupTag.COMBAT_GENERIC` or `PoolGroupTag.MAP` in the loot code, and from `EFX.Pools.POWER` in the paprika bolt. So the pool-name vocabulary is split between at least two holders.

The underlying need is a single source of truth. The pools are owned and resolved by `FXManager`, so the names belong there as constants: `COMBAT_SPECIFIC_POOL_GROUP_NAME`, `COMBAT_GENERIC_POOL_GROUP_NAME`, `POWER_POOL_GROUP_NAME`, `MAP_POOL_GROUP_NAME` and `GENERIC_POOL_GROUP_NAME`. I'm not moving the names into the `EFX.Pools` nesting, because that ties the vocabulary to the effect enum rather than to the component that manages pools. I'm also not leaving scattered string literals. Some newer hitzone and bullet scripts pass `"Power"` directly, in `PlayFX` and in `HitData.FxPoolName`. That is exactly the drift this consolidation is meant to prevent, so those probably deserve a look afterwards too.

For this file the change is mechanical: four `PlayFX` calls switch from `EFX.Pools.COMBAT_SPECIFIC` to `FXManager.COMBAT_SPECIFIC_POOL_GROUP_NAME`. Everything else in those calls stays as it is: the position from `mCaster.transform.position`, `Vector3.zero`, the 5.0f lifetime, the fade time, both `false` flags and the colour assignments. The key thing to verify is that the new constant holds the same string the old one did. If it resolves to a different or unregistered group, `PlayFX` may fail to find an instance. The chained `GetComponent<FXStartColor>()` would then probably throw before the null check on `lStarter` ever runs. I still need to check what `PlayFX` does with an unknown group.

The other call sites move in the same way. `LootManager` uses the new names in its default parameters for `SpawnMemoryBit`, `SpawnMegaMemoryBit` and `MemoryBitDelayedSpawn`, and the paprika bolt's impact effect switches as well. Default arguments must be compile-time constants, so the FXManager names have to be `const` strings rather than static readonly fields. Once nothing references the old holders, `EFX.Pools` and `PoolGroupTag` can probably be retired. I still need to search the project for remaining users, including prefabs or data that might store these strings, before deleting anything.

A test should establish that each FXManager constant matches a pool group actually registered with the manager. It should also check that the combat-specific group still yields an object carrying `FXStartColor` for the knight switch effects. Running the phoenix blaze power through despawn and respawn should then show both effects tinted, with no exceptions. That confirms the renamed lookup behaves exactly as before.